Channel types should carry device-neutral names instead of the old product-prefixed ones. Files saved by earlier versions, which hold the old names, must still load with the correct channel types. The per-device status view also needs a shared way to name the device model and to say whether a reading is beyond its low or high alarm limit.

Near the end of this file, inside namespace BranoRa, there is a class whose last member returns _sensor_info.Count(). I am adding the shared enums after it. Channel types move to DEVICE_CHANNEL_TYPE_ names, and the old BRANORA_CHANNEL_TYPE_ names become a separate ObsoleteChannelType enum. I keep the old names as an enum, not as string literals, so that DeviceChannelTypeConvert can map them member for member. Both enums list UNKNOWN, NONE, TEMPERATURE, HUMIDITY and PRESSURE in the same order, so even a mapping by integer value stays correct. That converter, and any code that parses or writes channel types in saved files, still needs a look. Those places probably use the old names today.

I am also adding DeviceType (Unknown, TV1, TV2a) and AlarmLimit (NEITHER, LOW, HIGH). These probably serve the new device detail and status windows. Every usage of the old channel-type names needs checking elsewhere in the project. A test should load a file written with the old names and confirm that each one maps to its new counterpart, including UNKNOWN and NONE.